The menu scroll and UI scripts carry redundant casts and throwaway temporaries, such as explicitly casting a mouse position to Vector3 before passing it to Camera.ScreenToWorldPoint. This clutters the code and hides intent. The code should read cleanly and behave exactly as it does now.

In VerticalScroll, both the drag handler and the scroll-start code compute MenuEvents.MouseWP with Camera.main.ScreenToWorldPoint((Vector3)mousePos). In the start path mousePos is a local Vector2 taken from Input.mousePosition. In the drag path it is probably a Vector2 as well, though I should confirm that. ScreenToWorldPoint takes a Vector3, and Unity's implicit Vector2-to-Vector3 conversion does the same thing as the explicit cast: it sets z to 0. So the cast adds nothing. I'll drop it and pass mousePos directly. The z of 0 is unchanged, so the world point and the translation delta computed from MouseWP and OldMouseWP stay the same.

This is part of a wider cleanup with the same rule throughout: remove only conversions the compiler already does and single-use temporaries, never anything that changes behaviour. The other cases are the redundant casts on GetComponentInChildren and on textItem.renderer, the object temporary around Instantiate, and the single-use ShowCarSetting and time variables. A quick check should confirm that vertical scrolling still tracks the mouse the same way, starting, dragging and respecting scrollDisable as before.